In the function-type enum, Statistiche_Venduto and Statistiche_Margine are not separate entries: they share their numbers with the per-customer sales and margin statistics. Code checking one of them also matches the customer views, so the general statistics functions cannot be told apart or tracked on their own. Each should be its own function.

Right now Statistiche_Venduto is 235, the same value as STATISTICA_VENDUTO_CLIENTE, Stat_Consegnato_Cliente and StatisticaVendutoXCliente. Statistiche_Margine is 239, the same as MargineCliente, LancioMargineCliente and Stat_Margine_Cliente. Because C# enum aliases are equal, a check such as FunctionEnum == Statistiche_Venduto also matches every customer sales view, and ToString on these values gives an ambiguous name. The Statistiche_ block has unused slots at 1156 and 1160, between Statistiche_AndamentoSistema (1155) and Statistiche_OperatoreVenduttoQta (1157), and between Statistiche_ScadenziarioAlert (1159) and Statistiche_VendutoSP_NV_Agenda (1161). Giving the two members those values fits the block's ordering. I prefer this to adding new names and leaving the aliases in place, because the aliases would keep causing the same confusion.

The catch is existing callers. The form that launches the customer sales and margin views looks up open views, checks free slots and sets FunctionEnum using these names. It has to switch to StatisticaVendutoXCliente and LancioMargineCliente so it keeps the values 235 and 239. Any other use of the two names probably needs a look too, along with any place that stores the integer values. A test should check that both members are distinct from 235 and 239, and that the form's duplicate-view detection still finds an open customer view.